The stage info code still calls members by short, unclear names: StageInfoGeneralLogicData.xqx to load a chapter's stage pages, and equipmentMetaBase.yqm() to get an emblem's id when opening the emblem detail dialog. The xqx alias is being dropped from StageInfoGeneralLogicData, so these callers need to use the descriptive names. Nothing the player sees should change.

When the stage info view sets up, it fills _pages for the current map if MapGeneralLogicV2.aqky() is true, or for the main world map if aqlb() is true. Both go through StageInfoGeneralLogicData.xqx. That is only a forwarding alias for GetStageInfoItemsWithChapter, and it is being deleted from StageInfoGeneralLogicData. Once it is gone these two calls will not compile. I will call GetStageInfoItemsWithChapter directly. I will not keep the alias, because keeping it would defeat the cleanup and leave two names for the same lookup.

The emblem detail path has the same problem. It passes equipmentMetaBase.yqm() and the value 6 into MonoViewEmblemDetailDialog.Init. Other callers are moving yqm() to GetId(), so this one moves too. I still need to confirm that GetId() returns exactly what yqm() did. In one other caller yra() is also being renamed to GetId(), so I want to be sure which member each name maps to on EquipmentMetaBase.

The arguments, the map-mode branches and the dialog setup stay the same, so behaviour should not change. A test should check that _pages is the same list as before for both map modes, and that the emblem dialog opens with the same emblem id.